The packet code that builds and parses SMS frames hard-codes header sizes and byte offsets as bare numbers (7, 6, 2 and so on), even though named position constants already exist and the parser partly uses them. The two styles are mixed, so a layout change would mean hunting down literals by hand. One constant's name also describes the wrong field: it names a "role" but the byte holds the total part count. I want every header build and parse site to use the named layout consistently, with accurate names, and the bytes on the wire must stay exactly the same.

Right now the header is written in two places: the single-packet builder and the loop that splits a payload into parts. Both allocate a `new byte[7]` and fill indices 0 to 6 by number. The parser reads the header with `Array.ConstrainedCopy(..., 0, header, 0, 7)` and compares the checksum against `header[6]`. It takes the data length from `header[2]`, copies data from offset 7, reads the data checksum at `bArr[7 + dataLength]`, and for a zero-length packet removes 7 bytes and advances `proc` by 7. Yet the same parser already reads the order, part, total and type fields through `_position_*` constants, and it guards with `bArr.Count < HeaderLength`. So the file has one layout described in two vocabularies.

The field at offset 5 is read through `_position_PacketRole` and assigned to `pck.PacketTotal`. The builders put `total` or `pTotal` there. "Role" is simply a misleading name, so I'll rename it to `_position_PacketTotal` and update its one read site. The other position names (`_position_DataLength` through `_position_Data`) already match their fields. `_position_PacketType` is clearly defined above, and I expect `_position_HeaderStarter` to be there at 0, but I need to confirm it.

I'll replace each literal with the constant that means that thing rather than the one that happens to have the same value. The array size and the amount consumed for an empty packet become `HeaderLength`. The start of the payload and the data-checksum index become `_position_Data`. Header field writes and reads use their positions. Both 7s are numerically equal today, but they mean different things: one is the size of the header, the other is where the data starts. Keeping them separate documents the layout. I'm not going to pull the header construction into a shared helper here. That's a reasonable next step, but it changes structure, and this pass should stay a pure renaming of literals.

This is only behaviour-preserving if `HeaderLength` is really 7. I need to check its definition before relying on it. If it were anything else, the existing `bArr.Count < HeaderLength` guard would already disagree with the hard-coded copy. There is also a hidden assumption that `_position_Data == HeaderLength` and that `_position_HeaderCheckSum` is the last header byte. The comment says `CalcCheckSum(header, true)` leaves the stored checksum out by skipping the final byte. The length check `dataLength + HeaderLength + 1` likewise assumes data starts immediately after the header. I'll keep both assumptions as they are and not touch the checksum routine.

Nothing outside this file should need to change. The renamed constant is private, and the other private constants keep their names and values. I should still search the file for any remaining bare 7 or 6 tied to framing, such as the non-zero-length consumption branch, so that the cleanup is complete and not half-done again.

A test should pin down the exact byte layout. It should build a single packet with known type, order, part and total, then assert every header byte at offsets 0 to 6 and the data and checksum positions after them. It should split a payload larger than one part and check that each part's part and total bytes are correct. It should parse those bytes back and check that `ControlID`, `PacketPart`, `PacketTotal`, `Type` and `Data` round-trip. A zero-length packet should be consumed by exactly the header size, and a corrupted data checksum should still yield a packet with empty `Data`.